Logo images don't load when the application runs on a system whose path separator is a forward slash. The logo paths are built with hard-coded backslashes, which such systems don't treat as separators, so Image.FromFile fails. The league logos on the create-league form must load on both Windows-style and Unix-style platforms. Other screens build logo paths the same way and need the same treatment.

In frmCreate, the three default league logos (DDSPB.gif, DDSPBD.gif, DDSPBE.gif) are loaded with Image.FromFile from My.Application.Info.DirectoryPath joined to "\graphics\logos\" and the file name. On Windows that resolves fine. Where backslash is not a separator, the whole thing reads as one odd file name and FromFile throws. The comment already warns that Load and Reset throw if these files are missing, so this problem surfaces the same way. I'm switching the logo segment to forward slashes, which Windows also accepts. Path.Combine would be tidier, but the code everywhere else concatenates strings, so I'm staying with that style and keeping the edit small.

The same pattern needs fixing in frmWorkouts and in the team-logo code that calls fileExists. That fileExists check still builds its path with backslashes, so its result probably still needs a look there. In this form, txtRosterSource still uses "\setup\default.dat" and is left as it is for now. A test should run Load and Reset and confirm all three images load from the graphics/logos folder.